A sign-in splash that is opened and then closed right away can stay on screen. A close request that arrives before the new splash thread has started gets wiped out, so the splash appears anyway. Such an early close should still be honoured.

Today `_closeAsked` is reset to false inside `Run`, under `Gate`, on the new splash thread itself, and `Run` may then sleep for `delayMilliseconds`. The thread is created and started from the opening code, which already sets up `_closed`. If a caller asks to close between starting the thread and that thread getting around to its reset, the reset clears the request. The splash then shows for its full lifetime, or until someone asks to close again. The flag is being reset in the wrong place and at the wrong time.

The fix is to clear `_closeAsked` in the opening path, next to where the new `closed` event is created and before the thread is built. Any later close then lands after the reset and survives. Setting the flag to false in the constructor of the thread would not help, because the race comes from when the thread runs, not when it is built. The reset should probably sit under the same `Gate` lock the open path already holds; I still need to check that. I also move the field declaration up with the other statics. A test should call open and then close at once, with a delay, and check that no window is shown and that `IsOpen` turns false.